StringField's search switch still uses the old StringMatchType member names (Start, EndsWith, Contains), which no longer match the renamed enum, so the file fails to compile. Exact, prefix, postfix and substring matching must keep working as before.

In StringField's search switch, each StringMatchType case maps to an index lookup. Exact goes to index.Exact on the forward key. Start goes to index.Prefix on the forward key. EndsWith goes to index.Prefix on the reverse key. Contains builds candidate sets from three-character windows of the query. The enum has been renamed elsewhere: callers now pass StringMatchType.Exact instead of Equal. So this switch has to follow the new names: Prefix for Start, Postfix for EndsWith, Substring for Contains.

I'm only renaming the case labels. The lookups, the key kinds and the substring loop stay as they are, so behaviour shouldn't change. Other enums are being renamed in the same sweep (RefType, Dir), and any remaining uses of the old StringMatchType names in other files still need checking. A test should confirm that each of the four match types returns the same results as before, including a substring query shorter than three characters, where the loop doesn't run at all.